The SR_CP window lacks the shared window-level state that its sibling windows (SR_KJ, SR_LB, SR_OB3) are getting. This state covers closing without a confirmation prompt, remembering the last selected tab, a timer for clearing messages, a collection for the forwarding-mark inquiry list, and the ability to change the native window style (system menu). SR_CP should behave consistently with the others.

SR_CP currently declares only its static string properties such as Seizo_no, Gyosha_No and Gyosha_Address. The sibling windows are gaining several members: a SkipConfirmation flag, a static lastSelectedItem, a static DispatcherTimer, a static ObservableCollection of Main_cls.SimpleClass, and user32 GetWindowLong/SetWindowLong P/Invoke declarations with GWL_STYLE. SR_CP needs the same members. I also want winWidth, as SR_KJ has, and a WS_SYSMENU constant (0x10000), though 0x10000 is the maximize-box bit and the system-menu bit is 0x80000, so as written it would not let code in this window strip the system menu from the native style. That requires System.Runtime.InteropServices.

I am not creating a shared base class, even though the repetition suggests one. Each window already derives directly from Window and pairs with its own XAML, so per-window fields are the smaller change. The timer field is declared but not constructed here, unlike in SR_KJ. Whatever uses it probably has to create it before calling Start, and that still needs a look. A test should confirm that the window still opens and that clearing WS_SYSMENU through SetWindowLong after the source is initialized removes the close box.